The "design according to" note in the joist–beam connection notes subreport shows the wrong country code and certificate name after the first record. The note should show each row's own project country code and screw certificate, so multi-record reports state the correct basis for every connection.

Right now the handler reads the current row as AssemblyReportData. It formats xrtcNoteDesignAccordingTo.Text using that cell's own Text as the template, with {0} as the project's CountryCode.CodeOutput and {1} as the screw model's CertificateName, then writes the result back into the same Text. On the first pass this works. On the next row the placeholders are already gone, so String.Format returns the first row's text unchanged and every later row repeats the first row's values. I want to capture the designer text once, in the constructor right after InitializeComponent, into a readonly field and always format from that. I could try restoring the text after printing, but that depends on event order and is fragile. A template kept from construction is simpler.

A test should bind two or more rows with different country codes and certificate names and check that each printed note carries its own row's values.